The AI car's steering and acceleration code is cluttered and hard to read. It makes throwaway aliases for the first wheel under several different names, computes the same local-space target point twice just to take its length, and writes each front-wheel value through temporary variables across several lines. I want this tidied into compact statements. The car must drive exactly as it does now: same steer angle, motor torque and brake torque on wheels 0 and 1, so that later changes to the driving logic are easier to review.

In the steering method, `steeringWheel` is just `Wc[0]`. `tempPos` and `tempMag` both hold the same `transform.InverseTransformPoint(_nextPoint.position)`, so the second call adds nothing. I can drop `tempMag` and divide `tempPos` by its own magnitude. The result is the same unit vector whose x scales the mirrored `_steerAngle`. In `Accelerate`, `frontWheels`, `frontWheel` and `frontLeftWheel` are all `Wc[0]`, and `torque`, `motorTorque` and `brakeTorque` are single-use temporaries. Each of these blocks only gives one value to the two front wheels, so a chained assignment like `Wc[0].x = Wc[1].x = value` says that directly.

I'm not adding a loop or helper over the front wheels. There are only two, and one chained line reads more plainly than a loop. Write order is unchanged. The receiver `Wc[0]` is evaluated first, but the inner setter on `Wc[1]` runs before the outer one, so `Wc[1]` is still written before `Wc[0]`, just as today. I'm leaving the conditional torque inside the branch and the ternary after it as they are. The comment already explains the ternary, and changing either is a separate behavioural question.

One edge case stays as it is: if the target sits exactly at the car's origin, the magnitude is zero and the division gives a non-finite vector, both before and after. A test should pin the steer angle sign when `Wc[3].rpm` is positive versus non-positive. It should also check that torque doubles only when `_distance > 5f` and `Wc[0].rpm < 100`, and that `_brakeForce` reaches both front wheels.